In the XML-result path of the OnLineSK notification code, the local holding the result code is named `wl`. That name is unclear, and it hides the fact that the value is the lParam sent with the event and the posted window message. Readers should see this at a glance, with behaviour left exactly as it is.

Right now the code starts a local `wl` at XML_RESULTOK and switches it to XML_NOTEXIST_MYNUMBER when `ret == 0`. It then passes that value as the second argument to `CSEvent.BeginInvoke`, next to `MakeWParam()`, and as the last argument to `PostMessage(SChWnd, message, MakeWParam(), ...)`. So it is the lParam of the notification, and the wParam comes from MakeWParam. The meaning of `wl` is unclear and could even be read as the wParam, which is confusing. Renaming it to `lParam` matches the Win32 naming that `PostMessage` already uses.

This is a pure rename inside one method. The value, the condition and both call sites stay the same. I only need to check that no other local or field called `lParam` in this scope clashes with the new name. Other parts of this file that build results the same way may use similar names and are probably worth a look. No new test is needed, because behaviour does not change. Existing tests that check the event and message arguments for both `ret` cases should still pass.